The sales-entry form test never checks two paths. One is that saving a new customer with an empty name shows the "Kindly enter customer name.!" message, keeps the dialog open and adds no customer. The other is that a salesperson added through the form's new-salesperson button can then be picked in the salesperson lookup.

The test helper also cannot answer a message box raised by an action inside another dialog, so the first path cannot be scripted today.

The test drives modal dialogs through `Dialogs.Form<T>` and `Dialogs.Message` expectations. When the dialog helper spots an expected window, it removes it from `mExpected` and calls `e.Act(f)` straight away, inside the same tick that found it. If that action clicks `BtnSave` on `CustomerEntry` and the save opens a validation message box, the message box's modal loop runs inside the act. The helper probably never gets another chance to match and answer it, so the test would hang. I want the act queued with `f.BeginInvoke`, so it runs after the current tick and any dialog it opens is answered in turn. Nesting the message expectation inside the form's action keeps the order explicit.

With that in place, the test can open `CustomerEntry` with no name and click save. It should assert the message appears, the dialog stays visible, and, after closing it, `CustomerMsts` still holds two rows, which is probably the count from the earlier steps. For salespeople, I'll add "Meena" through `pBtnNewSalesPerson`, set `sledSalesPerson` to 2 and check its text reads "Meena". That assumes one salesperson already exists in the seed data, which still needs a look.